Callers want to write `token.GetTokenRegion()` and `authToken.GetRenraRiaEnvironmentCode()` in the natural way, instead of going through the `TokenUtils.` prefix. The New Zealand check should also compare against the shared contracts country code enum rather than `FirmCountryType`, which the services layer is moving away from.

`TokenUtils` is a non-static class made up of static helpers that decode JWT claims. `GetTokenRegion` and `GetRenraRiaEnvironmentCode` take the raw token string, so every call site must spell out `TokenUtils.`. I plan to make the class static so that these two methods can be extension methods on `string`. Existing calls of the form `TokenUtils.GetTokenRegion(token)` still compile, so nothing breaks. The risk is that the class is probably instantiated or derived from somewhere, and that needs a look. I am only adding `this` to these two methods, not to every helper, so that `string` is not flooded with extensions.

`GetRenraRiaEnvironmentCode` currently compares the country-code claim to `FirmCountryType.NewZealand.GetHashCode().ToString()`. I will switch it to `ElriZa.Services.Contracts.Enums.CountryCode.NZ`, fully qualified. This only works if `CountryCode.NZ` has the same numeric value as `FirmCountryType.NewZealand`, and I have to check that. A test should pin down that an NZ token still returns "NZ" and that other countries fall back to the upper-cased region.